The plasma rifle script keeps the time of its most recent shot in a field called tempFloat. That name hides what the value means, so the short-press check and the shot bookkeeping are hard to follow. The field needs a name that says it holds the last shot time, with no change in how the weapon behaves.

In AWeaponPlasmaRifle, tempFloat is set to Time.time at the top of each pass of the auto-fire loop and again in WeaponFire. It is then read in the check that compares Time.time - tempFloat against fireSpeed to tell a short push from a held one. So it always holds the timestamp of the last shot, and lastShotTime says exactly that. It sits next to other unclear names such as approximation and curretnBulletNumber. I am leaving those alone so this stays one narrow rename. The same cleanup is being done to other scripts' temp and misspelled names.

The field is private, so no other script and no Inspector value should depend on it. The rename cannot break serialized data. I still need to catch all three uses: the write in the loop, the write in WeaponFire, and the read in the comparison. Missing one would not compile. The behaviour does not change, so a test only needs to confirm that tap-versus-hold firing and the FireAuto restart still work as before.